Loading items sometimes crashes with an index-out-of-range error when the stock/location value returned for an item contains only a quantity and no location part. This happens both when populating the item list and when building the supplier item entries. Items without a location should still load, show their available quantity, and just have an empty location instead of breaking the whole view.

In both places the code splits a combined quantity/location string into splitString and then unconditionally reads splitString[0] for QtyAvailable and splitString[1] for ItemLocation. When the source value has no separator, the split yields a single element, so indexing [1] throws and aborts the load. The quantity part already works with one element: in the supplier path it also guards against a blank value with IsNullOrWhiteSpace and only uses it for the "w999999999" vendor. The missing location is the only thing that breaks.

The smallest fix is to check splitString.Length > 1 before reading the location and fall back to an empty string. I prefer that to rewriting the split or adding a helper, because the two call sites are otherwise different and only this one index is unsafe. An empty string fits a display field better than null. The first site still calls Convert.ToDouble on splitString[0], which can throw on an empty value, but that is a separate issue and I leave it alone here. A test should feed a value with no separator and assert that the item loads with the right quantity and an empty ItemLocation, and that a normal two-part value still sets the location.